The regulation panels and the view code are hard to read because of their names. List-changed handlers are called BsDT_ListChanged1, 2 and 4, with no hint of which tab each one serves. The caption helper's parameters are just bs and bs2. The ViewModeChanged delegate type is misspelled as ViewModeChangedEvetHandler, and one panel's tab control carries a stray "1" suffix. I want these renamed so each name says what the thing is, with the misspelling fixed everywhere it is used. Behaviour must stay exactly as it is. Any mix-up between which list is filtered and which is the full list is easy to make today.

In this panel the constructor subscribes three handlers to ListChanged twice each: once on each table's own BsDT and once on the panel's unfiltered binding sources bsAges, bsQualifs and bsCategs. OnHandleDestroyed unsubscribes the same six pairings. Each handler calls ShowTextTabPage with a tab page, the table's BsDT and the matching unfiltered source. That helper writes "Tag (n)" when the counts match and "Tag (n из m)" when they differ. The handlers are named BsDT_ListChanged1, BsDT_ListChanged2 and BsDT_ListChanged4. The numbering probably mirrors the sparring panel, where 3 is weights, but here it only looks like a gap.

The trouble is readability, not behaviour. A reader has to open each handler body to learn that 4 means categories. In ShowTextTabPage, "bs" and "bs2" hide which source is the shown (filtered) one and which is the full one. That matters because the first count goes before "из" and the second after it, so mixing up the argument order would silently produce wrong captions. I am renaming the handlers to Ages_ListChanged, Qualifs_ListChanged and Categs_ListChanged, and the parameters to bsShown and bsAll. Every call already passes the table's BsDT first and the panel source second, so the new names match existing usage.

I considered collapsing the three handlers into one that reads the sender. But the same handler runs for two different senders, the table's source and the panel's. Mapping a sender back to a tab would need a lookup, and that is more code than the rename is worth. Keeping one named handler per tab is also what makes the subscribe and unsubscribe code line up.

The misspelled delegate type ViewModeChangedEvetHandler is declared on DSControl. Renaming it to ViewModeChangedEventHandler means every designer file that wires ViewModeChanged must change in the same step, or the build fails. That includes this panel's InitializeComponent and the sparring panel, and probably other DSControl descendants I still need to search for. In the sparring panel's designer I am also renaming tcRegulation1 to tcRegulation, matching the name this panel already uses. That also changes its Name string, so any code that looks the control up by name needs a check. I am applying the same handler and parameter renames there, with Weights_ListChanged added. While doing that I am dropping the redundant (string) cast on tp.Tag, since string.Format takes an object anyway. In a view, BsFighters_ListChanged1 becomes ReapplyChangedFilter, which describes what it does.

The key edge case is unsubscription. OnHandleDestroyed removes handlers by building new delegates from the method names. If a rename reached the += side but not the -= side, the code would either fail to compile or, in a half-renamed state, leave stale subscriptions behind. Those would keep calling into the panel after its handle is gone. So every += must have a matching -= with the identical method name. The designer-generated files also need care, so that the designer still round-trips the renamed event type.

For testing, caption behaviour should be pinned down. With no filter, the Ages tab should read as Tag followed by the total in parentheses. After filtering, it should show the visible count, then "из", then the total, in that order. A change to the underlying data through bsAges should also refresh the caption. After the panel's handle is destroyed, further ListChanged events must not touch the tab text. A full build covers the delegate rename across all subscribers.